The test suite checks that the strip process starts and exits cleanly. Nothing checks that the strip window actually mounts on the main window it is handed. We need coverage for that. Before any main window is sent, the strip form should stay hidden. Once a main window id arrives, the strip should appear at a fixed offset from the main window's right edge and just below its top, sit directly above it in the stacking order, and keep that placement when the main window moves. Without this, placement regressions go unnoticed.

Today the `Host` helper can start the strip, run external tools, send a main window id, and click on the form, which it finds by its `TMountForm` title through xdotool. `JobTests` only checks that the strip exits with code 0. The mounting behaviour is the visible point of the strip, and it has no coverage.

I'll add a fact that uses a plain `xmessage` window as the main window. It gets zero border and a known geometry, and I look up its id with xdotool by class. I open a `Host`, wait, and confirm that no visible `TMountForm` exists yet. Then I send the id and wait for the form to show. I check the placement, move the main window with `windowmove`, give it a moment, and check again.

For placement I'll read the X server's own view through xwininfo instead of trusting the app's idea of coordinates. That matters because the strip's top-level window is probably a frame around the form. Its absolute X should equal the main window's left edge plus the main window's width, minus 170, minus the form's width. The form's width comes from the child listed by `-all` with an empty name, matched as "()". Its Y should be the main window's Y plus 2.

Stacking is checked through `xwininfo -root -children`, which lists windows top-most first. The strip's line must sit exactly one above the main window's line. I match lines on the hex form of the decimal id that xdotool returns, with a trailing space so a shorter id can't match as a prefix of a longer one. A small `Field` helper pulls signed integers after a label with a regex.

`main.Kill()` runs in a finally block so the xmessage window doesn't outlive a failed assertion.